The patch result state enum stops at MissingServicePack. The patch engine and the result import also report states such as superseded, not applicable, unknown patch, service-pack validity, unmanaged, information and effectively installed, and these currently have no matching value. Those results need a proper place in the result entities.

The enum in MELRERO.Engines.ResultEntities.Patch ends at MissingServicePack = 6, and every member carries [EnumMember] so it serializes over the data contract. The patch engine and the result import probably work with a wider set of state names, which means their results either fail to map or get squeezed into the wrong state. Sibling enums are being widened the same way, with extra rules, messages, a Patch deployment type and the data layer's patch names, so this enum has to follow.

I add new members with explicit values, continuing from 7 up to 17, so the existing numbers 0 through 6 stay stable for stored and serialized data. Each new member also gets [EnumMember]; without it, a contract would fail to serialize the value. I leave out aliases onto existing values because these are distinct states, not alternate spellings. The call sites that switch on this enum still need a look to see whether they handle the new values. A test should check that the old values keep their numbers and that every new member round-trips through the data contract serializer.